The beamforming speaker FILTER_2 command builds its payload by appending the string fields FCY, GAIN, SLOPE, SFT and BW exactly as stored, with no padding. The numeric fields TYPE and ENABLE are already written at their maximum size. Because the string fields vary in length, the payload has no fixed layout, and the read-back side can't reliably find where each field starts. Each string field should take up its full maximum size in the payload, padded with NUL characters. That way the payload has a stable, predictable layout and round-trips correctly through the matching read.

Right now GetEPACommandPayload appends to whatever payload the caller passes in. TYPE is written first through C1Packet.ConvertNumberToString, using HUD001CTH_Beamforming_SpeakerFILTER_2_FILTER_2_TYPE_MaxParameterSize. ENABLE is written last in the same way. In between, the five string fields are concatenated raw. The comment already says the order has to stay TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE because SetEPACommandPayload reads them back in that order. But order alone doesn't give positions. If FCY is shorter than its maximum, every later field moves, and a reader working by position gets the boundaries wrong. That's the cause of the problem: the numeric fields are fixed width and the string fields aren't.

The fix is to make each string field fixed width, like its numeric neighbours. I'll call PadRight on each one, using its own *_MaxParameterSize constant cast to int, and pad with '\0'. I'm choosing NUL over spaces because a space could be a real character in a field value. I'm also padding each field inline instead of sending the strings through ConvertNumberToString, since these values aren't numbers. Writing a general helper isn't worth it for five calls. I'll update the comment too, so it says string fields are padded with NUL to their maximum size and no longer claims they're appended as stored.

There are some edge cases to keep in mind. PadRight does not truncate, so a value longer than its maximum size still overflows and shifts every later field. That gap stays open, and someone should decide separately whether to guard against it. A null field would throw on PadRight, where before the concatenation quietly treated it as empty. I need to check how these properties are initialised. I also need to look at SetEPACommandPayload to confirm it reads the string fields by their fixed widths and strips the trailing NULs. If it currently relies on the unpadded form, it has to change along with this.

A test should build an instance with short values in every string field and check a few things. The resulting payload length should equal the sum of all seven max sizes. Each string field should start at its expected offset, with the leftover space filled with '\0'. Whatever prefix the caller passed in should still be at the front. A second test should feed that payload back through SetEPACommandPayload and confirm the original values come back unchanged.